The 500-byte header length at the start of Device.Cfg and Device.OrgCfg is hard-coded as a bare number in many places: wherever the configuration payload is sliced out of the header, written back after a CRC update, or has a zeroed header put in front of it. The length should be defined once and used everywhere, so it cannot drift between call sites and its meaning is obvious to readers.

In this spot the code copies everything after the first 500 bytes of Device.Cfg into content. For Compact devices it recomputes the checksum structure with SetCRC_Compact and copies it back at offset 500. The same literal turns up across many files, in upload, validation, report and lock paths. Some uses subtract 500 from a length, some use it as a copy offset, and one adds 500 to build a zeroed header in front of CRCBuf. Nothing ties these together, so a header-size change would mean hunting down every literal.

I am replacing each literal with a single shared Config.HeaderLen, set to 500, and touching nothing else. Both the slice length and the write-back offset must use it, or the two would disagree. Behaviour stays the same, including the throw when Cfg is shorter than the header. The nearby comments still say 500, which is still true. A test should check that the sliced length is Cfg.Length minus HeaderLen and that the Compact write-back lands at offset HeaderLen.